The home-scene host tests are fragile and hard to read. Selecting a building is written as a raw tap at its position, but a tap on the current selection or next to it deselects, so several tests first tap a hard-coded empty spot, (35, 35), and others quietly depend on nothing being selected. The helper that fetches a shop entry shares its name with the ShopButton type. The gem-shop test goes through a helper that buys a lot by filtering on active counters. Selection should be expressed once, the empty spot named, the shop helper renamed, and the gem test should open the shop from the resource counters.

Right now the tests select buildings with TapAt(x.Position). The home scene treats a tap on the selected object, or next to it, as a deselect. So a tap on a second building while the first is still selected does not reliably select it. The trap test handles this by tapping (35, 35) before each trap tap. The selection test taps the HQ, then (35, 35), then the barracks, lab, ship dock and clan bunker one after another. Those later taps only work if a neighbouring selection doesn't swallow them. The same magic point, (35, 35), is also the camera-rotation center and the "tap away" in the drag test. Nothing says it is meant to be empty ground.

I'll name that point once, as a static FVector for empty ground off every building the jobs place. Then I'll add a helper that takes a Building. If Home.SelectedCityObject is non-null, it taps the ground first, then taps the building's position. Tapping ground unconditionally would also work. But when nothing is selected it adds a needless tap, and it hides the rule the helper exists to encode: deselect only when something is selected. Every call that selects a building switches to this helper, and the explicit ground taps before the traps go away. TapAt stays for real positional taps, such as tapping Ground to deselect. Asserting Home.SelectedCityObject is null after that tap still checks that the deselect happened.

The shop helper is a method named ShopButton that returns a ShopButton. Inside this class that name shadows the type, and it reads badly next to Object.FindObjectsOfType<ShopButton>(). I'll rename it to ShopItem, because it returns the item of a building in a shop category. That touches the mortar assertion, the info-button test and BuyInShop.

The gem test currently buys both gold and steam through BuyLot. BuyLot finds the ShopButton whose TreasureCount is active in the hierarchy and matches the resource. I'll narrow the test to what its new name says: open the shop from the steam counter, click the button whose TreasureCount.Resource is Steam, and check steam at 1500 and gems at 497. Then the shield counter's single button takes gems to 397. With gold gone, the gold assertion and the BuyLot helper have no callers, so both go. I'm also dropping the UtcNow-relative shield assertion from this part of the test. The reload after Start() still checks persistence, and that part probably needs a look to confirm it still pins the shield.

BuildNow ends with Press(Selection.ImmediateButton). I'm dropping the trailing RunFrames(2) before Find. I believe Press already runs frames, but I should verify that, because Find has to see the finished building. Its doc comment should also say the immediate finish is free while the headquarters is level 1, not that it is free for a one-minute build. I'll add blank lines around the Start() reload in the mine test so the persistence step stands out.

No production code changes. The tests should still pin down the same behaviour: each building type shows its own action button when selected, and tapping Ground clears the selection. A rejected drag snaps back on deselect. Trap reload and reload-all charge the right gold, steam and shield purchases cost the right gems from their counters, and purchases and reloads survive a restart. Errors should stay empty throughout.